Two useful test helpers are private to one test class: the one that drives the new safe wizard through its name, place and size pages to the key type page, and the one that answers dialogs while a blocking action runs. A new test class for the test edition's gates needs both, so they should be shared by all test classes without copying.

Today the test class that checks key handling owns a private `NewSafeWizard`, which fills the safe name and a file path in a fresh folder, steps on, stores manually, sets a 10 MB size and reaches the key type page. It also owns a private `Answer`, which runs a 200 ms WinForms timer that hands every visible open form to a callback while the action blocks. The new gate tests open the same wizard and start the program with dialogs in the way, so they need both. Copying them would let the two copies drift apart, so I move them unchanged into the shared support class that tests import with `using static`, and make them public.

That class probably lacks the wizard namespaces, so I fully qualify `NewSafeDriveWizard` and `SafeSizeControl`. I write the first parameter as `System.Action`, and I should check that plain `Action` is not ambiguous there. The old class keeps calling both by their simple names through its static import. The existing key tests must still pass, since the behaviour stays the same.